The bullet scripts are hard to read. Several of them write the white-jewel cube type as the bare number 7 when they convert a target cube. Some parameters and locals have one-letter or vague names such as t, rScript and temp. I want these readable, with intent-revealing names, and with no change in behaviour, so future edits to cube conversions are less error-prone.

In PropBulletScript, the case 6 branch converts the target with ChangeCubeType(7) and then passes 7 again to GameEngine.NotifyCubeTypeChanged. The same pair appears in PumpkinBulletScript. A reader can't tell what 7 means without looking elsewhere, and the two call sites could drift apart. I'll use (int)BlockStyle.CUBE_WHITEJEWEL in both places. Its value should probably be 7 already, but I need to check the enum to confirm, because a wrong value would silently change behaviour. I'm keeping the cast to int because ChangeCubeType and NotifyCubeTypeChanged take ints, and I don't want to touch their signatures in this pass.

The rest is renaming only, except that BallBulletScript's default _type of 745 becomes GameCube.CUBE_BALL. The SetBulletType parameter t becomes type in every bullet script that has that method. rScript becomes rotator, and BombPropBulletScript's targetObj becomes targetCube. The existing null-dereference risk when RotateMyself is missing stays as it is. A test should confirm that a type-6 prop bullet still turns its target into the white-jewel cube and sends the same notification as before.